This report code still imports ExcelLibrary.SpreadSheet even though the PDF export only needs iTextSharp, and its font styles are written as bare `Font.BOLD` / `Font.NORMAL`. Which `Font` that means depends on the imports and on the class the code sits in, so tidying the imports can stop it compiling. The stray import should go, and the exam report PDF should keep the same title, subtitle and body fonts as before. Body text must still be bold only when the registry says "1", and its size must still come from the registry. The same should hold in the other PDF report screens.

The exam report builds an iTextSharp `Document` and a set of fonts through `FontFactory.GetFont`, passing the style as `Font.BOLD` or `Font.NORMAL`. Inside the try block, `fontNormal` is rebuilt from the registry: `reportContentSize` is parsed with `int.Parse`, and the weight is bold only when `bold` equals "1". The file also imports ExcelLibrary.SpreadSheet, which the PDF path does not seem to use.

The fragile part is the bare `Font` in `Font.BOLD`. When `Font` is used as a type, as in `Font fontTitle`, it resolves through the imports. When it begins a member access, it resolves differently. In a WinForms class it probably binds first to the inherited `Font` property, which is a System.Drawing font with no `BOLD` member. An extra imported namespace with its own `Font` can also make the name ambiguous. So editing the using directives can break these lines even though nothing about the fonts changes. I would rather not add a using alias or reorder imports to make the short name work, because that keeps the result tied to the import list. Writing `iTextSharp.text.Font.BOLD` and `iTextSharp.text.Font.NORMAL` in full pins the style constants to the library that consumes them. The sibling report files need the same edit so they stay consistent.

The edge cases are small. `fontSubTitle` passes no style, so it needs no change. The variable declarations can stay as plain `Font`, but I still need to check that, once ExcelLibrary.SpreadSheet is gone, the type name resolves only to iTextSharp's Font in this file. I also need to make sure nothing else in the file uses an ExcelLibrary.SpreadSheet type before I drop that import. The bold choice keeps its exact-match rule: any registry value other than "1" gives normal weight.

To verify, the project must build cleanly. Then I would generate ExamReport.pdf with `reportContentBold` set to "1" and to another value, and confirm the body weight follows the setting. Headings should render as before. A non-numeric `reportContentSize` should still throw and be reported by the existing catch.